When a file is uploaded in chunks, a chunk that fails does not stop the upload. The remaining chunks are still sent, and the caller sees only the status of the last chunk, so an earlier failure can be hidden. The upload should stop at the first failed chunk and report that failure.

The chunked upload loop builds a request for each chunk with a text/plain content type and sends it through client.SendAsync. It then overwrites `response` via SetResponse, adds contentLength to total_Bytes_sent, and logs the status and the running byte count. Nothing checks the status code. Because `response` is replaced on every pass, a middle chunk that fails while later chunks succeed leaves the caller with a success result for an incomplete file. The comment in the loop even says a failing chunk does not stop it.

The smallest fix is to check IsSuccessStatusCode after the bookkeeping and logging, and break out of the loop if it is false. Checking at that point keeps the failing response as the one the caller receives and keeps the log line for it. Throwing an exception would change how callers handle the result, and I don't want that. One side effect is that total_Bytes_sent still counts the failed chunk, so the "Sent x/y" log slightly overstates what was accepted. I'll update the comment to say the response reflects the last chunk sent and that a failure stops the loop. A test should have a mocked handler fail one chunk and then check two things: no further requests go out, and the returned response carries that failure status.